Several end-to-end job tests pass while checking almost nothing. The hover test only looks at a locked sixth tier, never at a tier whose mastery has been revealed. The Refund All test only checks that gold is not zero afterwards, so a wrong amount would still pass. The hotkey test only checks that the potion slot's name appears somewhere in the HUD dump, not that the slot is placed correctly, active and showing the bottle sprite. Each test should assert the exact outcome a player would see, so that regressions in these flows are caught.

Today Hover_ShowsDetailsWithTheLockLine runs a game with eleven masteries, hovers tier 6 slot 1 and checks one combined output: the lock line, the Volley stat preview, and a price of 598. It never hovers anything whose mastery text is revealed, so the path that prints a real mastery description is untested. I want a second hover on tier 6 slot 2, with Reach already bought to level 5 through the Arcane setup, and I want to check that its details show "Reach | LVL 5" and the Long Shot text with "20% more Damage" at opacity 1. That is the reveal-level boundary, where the text stops being a "reveal at level 5" hint and becomes the real line.

Two hovers in one run means the two details blocks must not blur together. Asserting on the whole output would let the Reach line satisfy a check meant for Volley, or the other way round. So I split the output on the "> show" echo and check the first block for Volley and the second for Reach. Adding the five Reach levels also changes the Volley price, from 598 to 616. That is probably because the price grows with the total levels already owned. I'll update the number rather than drop the assertion, since the exact price is part of what the test is meant to pin.

GameRefundAll_AlsoRefundsTheSixthTier starts from zero gold and only asserts that the gold field is not "0,". That passes for any amount, including a wrong one. I'll give the game save 100 gold and one level of Vitality. Refund All should then return both the game's own refund and the sixth-tier gold, so the result is exact: 100, plus 50 for Vitality's first level, plus the 619 logged for Alchemy, giving 769. A short comment with that sum keeps the number readable. The checks on the log line and the empty Alchemy list stay as they are.

TestHotkeys_InfuseDropAndWriteReports only checks that "ARC_PotionSlot" appears anywhere in hud.txt. That would still pass if the slot were parented to the wrong object, inactive, or missing its image. I'll make the debug config grant Alchemy=6 through the TestLevels setting and add a potion step before the hotkeys, so the belt should actually hold something. I still need to check that the harness accepts that TestLevels value and the potion command as written. The test then asserts the slot's full hierarchy path under PlayerHealthDisplay/HealthBar with active=True, and that its image is enabled with the 'belt_bottle' sprite. The infuse, drop and spells.txt assertions stay unchanged.

Alongside this, the smaller unit tests are being trimmed and merged, for example the two LongShot tests become one. That shifts weight onto these integration tests to cover the real flows end to end, which is one more reason they need exact assertions rather than presence checks.

What these tests should pin down is concrete values: which details belong to which hover, the exact Volley price with Reach owned, the exact gold after a combined refund, and the potion slot's path, active state and sprite. The edge worth keeping explicit is the mastery reveal at level 5, seen from both sides in one run.